Every screen loader works out which menu option to pass to RoleButtons by checking for an empty option name and substituting its own default title. This check is copied across many loaders. It should live in one place, so each loader only has to name its option and its fallback title.

In GetbllDerivativeMVMLoad the code calls RoleButtons with the OptionName argument. When that argument is null or empty, it passes "Derivative MVM" instead. Many other loaders repeat the same string.IsNullOrEmpty ternary with their own titles, for example "Holiday Master", "Pledgee Master" and "Branch Master". One uses a Screen value as its fallback. The repetition is the problem: each copy could drift, for instance one might test only for null, and every new screen needs the pattern written again.

I plan to give RoleButtons an overload that takes the option name and a default title and does the empty check itself. Call sites then shrink to RoleButtons(OptionName, "Derivative MVM"). The rest of the method, the query and the tcOptionType parameter, stays as it is. I still need to look at the shared base class to add the overload and to confirm that the existing single-argument form keeps working for other callers. The overload must treat null and "" the same way the ternary did. A test should check that a null or empty OptionName yields the buttons for "Derivative MVM" and that a non-empty name is passed through unchanged.